The window code creates and dispatches on buttons by bare integers. MagicWindow, for example, passes 20, 23 and 26 to the GenericButton constructor and matches them again in switch statements and roll-over checks, and only a trailing comment says which is Cancel, Cast Spell or a spell button. Nothing ties those numbers to their meaning, so a typo or a mismatch between where a button is built and where it is handled passes silently. Button types should be referred to by readable names throughout the windows, with behaviour left exactly as it is.

MagicWindow builds a cast button with type 23, a cancel button with type 20 and one button of type 26 per entry in m_CurrentSpells. The click handler switches on m_ButtonType with cases 20, 23 and 26. The roll-over code checks for 23 or 20, so spell buttons keep their selected look. Each number shows up in at least two places, and only comments link it to a role. Other windows have the same pattern: NPCHealer uses 7, 13, 14, 23 and 26, Map and the quest window use 6, Help uses 7, NPCInteraction uses 36 and 43, and PartySelection uses 5, 6 and 9.

I plan to use named constants on GenericButton: CANCEL, CAST_SPELL, RADIOBUTTON, OK, BACK, NEXT, ARROW_LEFT, ARROW_RIGHT, GOOD_BYE, ASKME and PARTYSELECTION_CHECKBOX. A C# enum would also read well, but m_ButtonType is compared as an integer everywhere, and Help passes it on to CloseWindow. Switching to an enum would change that field's type and every signature that carries it. Integer constants keep the values and the field as they are. They have to be const, not static readonly, because they are used as case labels.

In MagicWindow the spell buttons use type 26, the same type NPCHealer treats as radio buttons, so RADIOBUTTON is the right name even though the comment says "Magic button". CAST_SPELL is shared the same way. The risk is getting a value wrong: each constant must equal the literal it replaces, or buttons will show the wrong texture and clicks will reach the wrong case. GenericButton probably also uses these numbers internally for texture lookup, so I still need to check that the constants are defined there and match that mapping. The other windows listed above need the same replacement, and any remaining literals elsewhere should be searched for.

Behaviour should not change at all. A useful check is that each constant equals its former literal (CANCEL 20, CAST_SPELL 23, RADIOBUTTON 26, and so on). Beyond that, opening the magic window should still show the cast and cancel buttons with roll-over, spell buttons that select, and cancel closing the window.